The v11 migration code has local variable names that are unprofessional, misleading or meaningless, and they make it hard to read and review. The schema-version check uses a profane variable name. The flag in the file-processing loop is called as if it meant "exited" but is true while the child process is still running. Other names are vague, such as two processor-time readings, a "contraption" reflection variable and, elsewhere, a typo'd task name and "processStuff". I want clear, accurate names everywhere, with no change at all in behaviour, so the migration logic can be understood and kept up safely.

Today the datastore check builds a query string, `SELECT SchemaVersion FROM bpasystem`, or the quoted form when the store type is Odp, in a variable with a profane name. It then runs that string through `ExecuteScalar` to decide whether `DoTablesExist`. The logic is fine, but the name is unacceptable in a shipping codebase and says nothing about what the string is. `SchemaVersionQuery` states exactly what it holds. The Odp branch and the command text assignment both need to use the new name.

The process loop is the one that really misleads. `bExited` is assigned `!CurrentThreadProcess.WaitForExit(1000)`. `WaitForExit` returns true when the process has ended, so `bExited` is true while the process is still running. The code then tests `bExited == false` under a comment saying "Process is finished", and later warns when `bExited == true || Result != 0`. Anyone reading that condition would take it to mean "warn if it exited", which is backwards. I'm renaming the flag to `bStillRunning` rather than flipping its meaning. Flipping would also mean inverting every comparison and the `!`, and that is a real chance to bring in a bug in code that retries up to `MaximumAttempts` times. A pure rename keeps every condition exactly as it is and makes each one read correctly. The initial `true`, the reset to `true` at the top of each pass, and the negation of `WaitForExit` all stay the same.

In the same loop, `x1` and `x2` are processor-time readings taken before and after the one-second wait. Their difference is compared against 500 milliseconds to decide whether the process is still busy and the loop should continue. Calling them `ProcessorTimeBefore` and `ProcessorTimeAfter` makes that heuristic obvious. The subtraction order and the `> 500` threshold stay as they are.

In the user-upgrade section, `ContraptionReflectedProperty` holds the `Type` of `ItemPermissionsConstruct` and `ContraptionReflectedProperties` holds its properties. That array is iterated in four places to set every property ending in "Permission" to true on each `BPAFolderItemPermission`. I'll name them `ItemPermissionsType` and `ItemPermissionsProperties`, and all four `foreach` loops have to pick up the new array name. The companion file in the same namespace gets the same treatment. `processTaskPeroperties` is a typo and must change in its declaration, its `StartNew` assignment and the `Task.WaitAll` call. `processStuff` becomes `workflowItems`, since it collects `Workflow.Items` and `Workflow.Triggers` for the loop over `WorkFlowItemConstruct`.

Edge cases are limited because these are all locals or lambda-captured locals. The risk is a missed reference, and the compiler will catch that as an undefined identifier. The subtler risk is a new name colliding with an existing one in the same scope. So I still need to check that no `SchemaVersionQuery`, `bStillRunning` or `ItemPermissionsProperties` is already declared in those methods, and the existing `SchemaVersion` local from `ExecuteScalar` is distinct. The only string-literal text involved is the SQL, which is unchanged.

No test should see a difference, and that is the point. The project must build cleanly. Any existing migration tests should still pass. If I add anything, the most useful check is one that pins down the process-wait outcome: a child process that finishes with exit code 0 logs no "Problem processing file" warning, while a non-zero exit, or one still running when the loop gives up, does. That confirms the renamed flag kept its original sense.